Code that works with story data no longer compiles against the story definitions. Callers refer to names the story enums do not have. Examples are the main and normal-event story kinds, a one-time story kind, a locked status, story reward types, a character pose type and a detail-type enum under a second naming scheme. These names should be defined with the same numeric values the existing members carry, so that story unlocking, icon selection and reward display build and behave as before.

Today `StoryDefine.DETAIL_TYPE` has `STORY`, `ATAPON = 11`, then `MEDLEY` and `TOUR`, which count on to 12 and 13. `STATUS` has `NONE`, `OPEN`, `FINISH` and `INVALID`. Callers compare `storyDetailType` against `(int)StoryDefine.DETAIL_TYPE.MAIN` and `EVENT_NORAML`. I keep that odd spelling because callers already use it. They also want reward-type constants, a `CHARA_BASE_TYPE` and an `eStoryType`, and none of these exist yet.

I add the new names as aliases of existing members rather than as new values: `MAIN = STORY`, `EVENT_NORAML = ATAPON` and `LOCK = NONE`. That way code already stored or compared by number keeps its meaning, and no data mapping is needed. `eStoryType` mirrors the detail values 2, 11, 12 and 13. The reward constants 1, 2, 5, 8 and 10 follow the types that `StageUtil.GetRewardIconTexturePath` handles. Several values are not fixed by anything in the code and still need confirming before they are trusted: `DISPOSABLE = 14`, stamina, AP recovery and tutorial at 20–22, and `POSE_1 = 1`. I give `DISPOSABLE` an explicit value so it cannot collide with `MEDLEY`.

Aliasing has a cost. Any switch that lists both `STORY` and `MAIN`, or both `NONE` and `LOCK`, becomes a duplicate-case error. Also, `ToString` on an aliased value may return either name, so nothing should depend on enum names for display or keys. The other define files are gaining aliases in the same way. A test should check that each alias equals its base member. It should also check that the reward constants match what `GetRewardIconTexturePath` expects, and that the previous-story check still unlocks a main story only after the one before it reaches `FINISH`.